The generated serializer's Write methods are cluttered with redundant casts to object. The exact-type guard at the top of each method casts before comparing the runtime type with the expected type. Elsewhere, similar casts appear in string null checks and in the casts where the reader creates new instances. These casts make the code harder to read and invite warnings and reviewer questions about whether they are needed. We want them gone across the serializer files without any change in behaviour. Exact-type rejection of subclasses, field output and the read path must all stay byte-for-byte the same.

Each Write method in this file, for ShortEventTargetsGroup, ShortEventThreshold, ShortEventThresholdRef, SinglePriceModel and SpecialPerkSchedule, starts with a guard. The guard takes obj.GetType(), casts that Type to object, and compares it with typeof of the expected class. If they differ, it calls ThrowUnexpectedSubtype with the expected type and the actual type. The comments explain why: a derived instance must throw instead of being written with its extra data silently dropped. Because of the cast, the comparison is a plain reference comparison of two Type objects.

The cast exists only to force reference equality instead of Type's own inequality operator. For the Type objects that GetType and typeof return at runtime, both comparisons should probably give the same answer. There is a single Type instance per loaded type, and Type's operator is intended to compare identity there. So dropping the cast should keep the guard's meaning while making it read like ordinary C#. I am removing only the cast, not restructuring the check. I am not switching to an `is` test or IsAssignableFrom, because either would accept subclasses and defeat the exact-type rule the comments describe. The ThrowUnexpectedSubtype call and its arguments stay as they are.

On edge cases, a null obj already fails at obj.GetType() before any comparison, and that stays true without the cast. An exact instance still passes, so the code that follows runs unchanged. In this file that means the null-reference handling for nested messages and the Specified-flag branches such as goalSpecified and idSpecified. A subclass instance still reaches ThrowUnexpectedSubtype. I should still confirm that nothing in the project defines an operator or implicit conversion that would change how these comparisons bind. That is unlikely for System.Type, but it is cheap to check.

The same cleanup belongs in the sibling serializer files, and it should be applied consistently. In the AssetBundleEntry, Basket and BoosterItemForceDraw writers, the cast wraps obj itself, not the Type. In the ChallengeMsg writer, string fields are guarded by casting an assignment to object before the null test. Comparing a string to null without the cast is still a reference null check, so a set flag with a null value still writes nothing. In the DeviceInfo reader, the newly created instance is cast to object before NoteObject. Assigning it to an object local makes that cast unnecessary. Other serializer files probably follow the same patterns and need the same sweep.

Tests should pin down that behaviour is untouched. For each affected type, serializing an exact instance should produce the same bytes as before, both with all Specified flags set and with them cleared. Serializing a subclass instance should still throw the unexpected-subtype error naming both types. On the string side, a field whose flag is true but whose value is null should still round-trip with the flag reading back false. The read path should still register newly created objects before their fields are filled.